Two problems show up in gameplay. When music is enabled in the player's preferences and the level starts, the music stays muted. Music can be switched off but never back on, because the music setting only ever unmutes sound effects. Also, when the challenge timer stops, whether the quest fails, succeeds, runs out of time or everything is stopped, other pending delayed actions on the same handler are dropped too. For example, an attack started just before a quest fails never resets, so the player is left stuck in the attacking state. Stopping the timer should stop only the timer.

At startup the handler reads `UserPrefs.isSound` and `UserPrefs.isMusic`. The music branch calls `SoundManager.Instance.UnMuteSound()` when music is on and `MuteMusic()` when it is off. So the music source can be muted but is never unmuted; the existing comment even says so. The sound manager has a way to mute music but nothing to unmute it. I'll give it a counterpart that clears `musicSource.mute` and call that from the music branch.

The timer runs as a repeating invoke of `decrementTimer`. `stopTimerOnFailure`, `StopTimerOnSuccess`, the zero check inside `decrementTimer` and `StopEverything` all call `CancelInvoke()` with no argument, which clears every pending invoke on this component, not just the timer. Anything else this handler schedules is lost. That probably includes whatever `SimpleAttack` queues to reset `Variables.isAttack`, and in `StopEverything` possibly a pending `LoadQuestComplete`. I could re-schedule the lost calls after cancelling, but that means listing every invoke in several places and keeping that list current. Naming the timer in the cancel, `CancelInvoke("decrementTimer")`, is the narrow fix. It still stops the repeating call when `decrementTimer` cancels itself at zero. `StopTimerOnSuccess` schedules `LoadQuestComplete` after its cancel, so that path keeps working.

A test should start the timer, call `SimpleAttack`, then `stopTimerOnFailure`, and run past the attack's reset delay. It should assert that the timer text stays at "0:59" and that `Variables.isAttack` has gone back to false. The music fix deserves a check that the music source is unmuted when `isMusic` is true at start.